Optional date and time pickers end up checked after a form loads or is reset, even when the stored value is empty. The ex-name date of change, the working hours, the second ("Elrotor") working-hour range and a member's date out all appear ticked and show a default value as if it were real data. Saving then writes values the user never entered. A null field should load as an unticked picker that still shows the sensible default (today, 9:00, 17:00 or 13:00).

Today, when a nullable field such as FromWorkHour, ToWorkHour, ElrotorFromWorkHour, ElrotorToWorkHour or DateOut is null, the code clears Checked on the DateTimePicker first and then assigns Value. The reset path for dtExDateOfChange does the same, and its comment even says the picker ends unchecked. But setting Value on a picker that has ShowCheckBox checks the box again. So every "empty" field comes back looking filled in with 9:00, 17:00, 13:00 or today's date. Whatever reads Checked on save will probably treat those defaults as real input.

The fix is to swap the order: assign the default Value first, then set Checked to false. I prefer this to dropping the default, because the existing comments say the default is wanted so that ticking the box later starts at 9:00, or at 13:00 for the second range, rather than at the current time. I also prefer it to a helper or wrapper control, since the two-line swap is clear and matches the pattern at every site. I'll fix the comment on dtExDateOfChange so it describes the real behaviour. The else branches that load real values and keep the picker checked stay as they are.

The same pattern appears in the company form, two other working-hour forms and the member date-out handling, so all of them change together. It's worth searching the rest of the project for other Checked-then-Value pairs. A test should load a record with each nullable field null and check two things: Checked is false, and Value equals the expected default. The same should hold after a reset.